The code that applies bus volumes uses vague variable names. The settings modal calls the narration bus handle voiceBusLow, as if it were one of several voice buses, and the HUD volume updater uses bus, bus2 … bus6. Each name should say which bus it holds, so the volume code is easy to read and stays consistent across files.

In the settings modal, the code that applies volumes fetches each FMOD bus with RuntimeManager.GetBus and sets its volume from the matching PlayerSettings value, run through MathUtils.DecibelToLinear. Most handles already have clear names, such as ambientBus. The narration one is voiceBusLow, which suggests a "low" variant that nothing in these lines backs up. The HUD's UpdateVolumes does the same work with bus through bus6. Behaviour is fine. The problem is only readability and consistency.

I'll rename the local to voiceBus, which matches the ambientBus pattern and what GetVoiceVolume returns. In the HUD I'll use masterBus, uiBus, musicBus, alertsBus, ambientBus and voiceBus. I'm keeping the bus paths and settings getters as they are, so no test changes. A quick check that each volume slider still drives the same bus is enough. The renames are all locals, so no other code can depend on them.